After a branch is added from the broker list and the broker form closes, the list comes back with its new row but without its column names. Under Mono the header of the list view is left blank. Users then see a list of rows with no labels. The broker list should show its column names after any add or edit, just as it does when first opened. A test should guard this, because the fault only shows on screen and the existing checks on the list's items pass anyway.

When frmBroker closes, frmBroker_Closing calls mobjFrmListBroker.RefreshMe() and then mobjFrmListBroker.Show(). So the list is rebuilt while its form is still hidden. Under Mono a list view rebuilt while hidden does not draw its column names once it is shown again. The fix is to swap the two calls so the list is shown first and then refreshed. I'll put that reason in the method's summary so nobody swaps them back. Other places that refresh the list while it is hidden probably need the same look, but the broker close is the path this test covers.

The harder part is the test. The ListView's Columns collection is still full after the rebuild, so asserting on columns or items would pass even when the header is blank. The only honest check is what is actually on screen. I'll add a helper, DrawsItsColumnNames. It pumps Application.DoEvents for about a second so pending paints run. It then copies a strip of the list's client area from the screen: 2 pixels in from the top left, the client width less 4, and 12 pixels high. It counts pixels that differ from the list's BackColor and passes when they are more than half the strip. A drawn header is a different colour from the list's background, and a missing one leaves the background showing.

This depends on a visible, unobscured window and real screen capture. That is fragile, but the existing tests already drive real forms. The assertion goes in ABranchEditedFromTheListKeepsItsExchange right after the "Successfully Added" save, when the broker form has closed and the list has been shown and refreshed. I'll extend that test's summary to match.